The interop layer of Module1 holds a lot of small pass-through and test wrappers, and nearly every one copies its value into a local called result and then returns that local on the next line. This adds nothing. It makes long runs of near-identical methods harder to scan, and it hides the few wrappers that do something besides hand back their argument. The shim methods should return their value directly. Behaviour must not change: the same pointer or bool comes back, and the signatures, including the MarshalAs return attributes, stay exactly as they are.

Right now every pass-through and test method in this part of Module1 has the same two-step body. PassObjectHandle, PassValueHandle, PassSceneHandle, the list, set, queue and tree handle passers, the pointer-to-pointer passers such as PassMapHandlePointer and PassMenuToolPointer, and the Copy and Alias variants all declare a local named result of the return type. They set it to _Val or _Arg and return it. TestParMatch, TestValueHandle and TestSceneHandle follow the same pattern, except the value comes from calls to par, paq and pap. None of them ever reads, changes or passes on the local. It is pure ceremony, and I want each body down to one return statement.

Nothing is broken, so the reason is readability. Dozens of these methods sit next to each other, and with the temporaries each one is two lines where one would do. That makes it harder to see which wrappers just forward and which ones do real work, like FillListStrings calling pam or ClearQueue calling pak. The other Module1 partial files have the same habit under other local names (b, a, d, c, result), for example in MultiplyMatrix3, SelectGreaterU64, IsCommandSet and the Vive.Command getters. So I am making the same cleanup across those files too, and this file should look the same when I am done.

I also weighed a bigger cleanup. Since the Pass* methods are identity functions, I could fold them into one generic helper or make them expression-bodied members. A generic helper doesn't fit well, because these are unsafe pointer types, and the separate named entry points are probably what callers bind to. Merging them would mean tracing every call site, and renaming or removing them would change the surface other code relies on. Expression-bodied members would work, but the sibling files keep block bodies with a plain return. I am keeping the block form and every signature exactly as it is: names, parameter names (_Val versus _Arg, the varied pointer depths) and the [return: MarshalAs(UnmanagedType.U1)] attributes on the bool-returning Test* methods. Those attributes sit on the method, not on the local, so returning the call result directly leaves the one-byte bool marshalling unchanged.

For edge cases, the only thing to check is that nothing between assignment and return changes the value or its type. In every method here the local's type equals the declared return type, and the returned expression is either a parameter or a single call. So there is no implicit conversion, no reordering and no extra evaluation. A null pointer passed in still comes back as null. The calls to par, paq and pap still run exactly once, in the same place. The void wrappers such as FillListStrings, FillSetIds and ClearQueue have no return value, so I am leaving them alone. The same goes for ExchangeMenuTool, which does real work beyond forwarding.

I still need to sweep the other Module1 partials in this batch. Any method that assigns to a temporary and returns it right away should get the same treatment. One example is a deleting-destructor-style method that returns (void*)self after optionally calling delete. The conditional-select helpers like SelectGreaterU64 should keep their branch variable and drop only the extra copy. I also need to make sure no local is read anywhere else before I remove it. In this file that is plainly true, because each result lives for exactly one line.

Because behaviour should be unchanged, the tests should pin down identity and forwarding. Each Pass* method should return the very pointer it receives, including null. TestParMatch, TestValueHandle and TestSceneHandle should return whatever par, paq and pap return, for both true and false, and still marshal as a one-byte bool across the native boundary. Beyond that, a clean build of the unsafe code, without new warnings about unused or missing locals, is the main check.